The account picker on this debt (công nợ) report offers only receivable accounts. It should offer every account that is tracked in detail per debtor or creditor, so users can run the report on any such account. The picker should follow the reworked account categories that the other report screens now use.

Today the form fills cmbTaiKhoan from DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.CongNoPhaiThu). The picker is therefore narrowed to receivable accounts, even though the report works per đối tượng (cmbDoiTuong). The LoaiTaiKhoan categories are being reorganised across the report generators: TaiKhoanThucTe, ChiTietCuoiCung and TkChiTiet give way to TaiKhoanCapThapNhat, and Thuong gives way to NoiBang. The right filter here is the category for accounts with detailed debt tracking, TheoDoiChiTietCongNo, not the old receivable-only one. I change only the category argument. The DataView binding, the "Ten" display column and the "ID" value column stay as they are.

The enum and the GetByLoaiTaiKhoan filter for the new category still need a look. I need to confirm which accounts it returns and whether CongNoPhaiThu survives anywhere else. A test should open this form and check that the picker lists debt-tracked accounts, payable ones included. It should also check that the report still runs for a chosen account and đối tượng.